The world map scene has no background music and no sound settings, unlike the title screen. A player who mutes or unmutes music should find the map honouring that choice from the prefs and be able to change it there, so sound behaves the same across scenes.

Today the map scene wires up its scene manager, the map marker, spots, stage popups, the town pages, hero join events, the play-time counter and the tutorial cuts, and stops there. There is no BGM object and no music or sound toggles. So the muted state kept in the prefs has nothing on the map to apply to, and the player cannot change it there. The title scene now builds exactly this set: an AudioSetting panel named "Settings" with "Toggle_Music" and "Toggle_Sound", hooked to StopMusic and StopAudioSFX, over a "BGM" source driven by RandomMusic. Copying that into the map would duplicate it, so I'll call TitleScene.Sound with the map's canvas after the tutorial is set up. I'll also extend the header comment. The battle scene only takes the music, but the map needs the toggles too, so the full Sound helper is the right fit here.

The edge case is carrying the mute across scenes. AudioSetting probably reads the prefs and keeps the fresh BGM silent. A test should mute on the title, start a new run, and load slot 1 onto the map. It should check that the map's BGM is not playing, that tapping "Settings/Toggle_Music" starts it, and that "Music_Mute" becomes "False".